When I start a brand-new keyboard layout in the editor, add a key and save, the result does not open properly in the main window. The new layout does not keep the size it had in the editor, so the main window cannot size itself to fit it. Layouts that are loaded and saved again are fine. I want a layout made from scratch to open at the editor's size, with a main window tall enough to hold it. The key must still work, and the layout must reopen in the editor with its key. Key text, tooltips and the About text must also keep &, < and > through a save and reload.

Today `mnuKBNewKeyboard_Click` and `mnuHKNewHotkeyBar_Click` call `InitForm`, then `CreateNewFile` (44×6 or 50×1), and only then `Show` the editor. `CreateNewFile` sets some defaults on `tblEditorTable.Options`: no image, stretch layout, a padding of 1, single cell borders, then equal cell sizes. It never records the initial size, font or autocomplete colours. A layout that comes from a file brings those values with it. A fresh one probably keeps type defaults, so its saved file has no sensible initial size and the main window cannot size itself to it.

The fix is to record the editor's keyboard area as the layout's initial size while creating the new file. I also give the options the editor's font and the system Window and WindowText colours for autocomplete, so a new file saves real values for those too. I could compute a size from the column and row counts, but that would be a made-up number that would not match what the user actually sees. Taking the area as shown is more honest. It only works if the form is already shown and laid out, though. Before `Show` the splitters have no real dimensions yet. So both menu handlers must show the editor first and then call `CreateNewFile`, with a comment so the order is not "tidied" back. The hotkey bar path needs the same reorder as the keyboard path, even though only the keyboard path gets a new test. I still need to check whether any other caller reaches `CreateNewFile` before the form is visible.

Calling `CreateNewFile` after `Show` could cause a visible repaint or a brief flash. I accept that; the table is already hidden and shown again inside `CreateNewFile`. The size is taken after the cell-size pass, so it reflects the final layout.

The new test starts main, opens a new keyboard and adds key "A" through `frmSelectScanCode`, then saves to a fresh file. It records the area as `spMain.Panel1.Width` by `spKeyboard.Panel1.Height`. After closing the editor it asserts that the main keyboard's `InitialSize` equals that area, that the main form is taller than the area, that clicking the A button sends "key 65 down" then "key 65 up", and that the editor reopens with exactly one control.

Since new layouts now save more options, I also extend the existing round-trip test with text that needs escaping. The button text becomes "R&D <Quit>", the tooltip "Tom & Jerry", and the table's About "<About> & more". Each must come back unchanged after reading the file.